Devices with ID 205 or 179 on newer firmware are wrongly excluded from the text unlock path. For example, "03.05" fails the 205 check although it is newer than 02.08. Newer firmware should qualify whatever its minor version. Also, when the access check fails, the access level should fall back to the lowest level rather than keep its previous value.

The code splits currentVersions into a two-digit firmware and a two-digit version, then requires firmware and version to each pass their own minimum. For 205 that means firmware at least 2 and version at least 8, so any newer firmware with a low minor number, such as "03.05", fails. The intent is an ordered comparison: a higher firmware passes outright, and only an equal firmware (2 for 205, 1 for 179) needs the minor check (at least 8 or 10). I'll rewrite both conditions that way and fix the comment, which currently treats the wrong result as correct. Tests should cover "03.05" passing for 205, "02.07" failing, "02.08" passing, and "02.00" and "01.10" for 179.

Separately, the method that returns false after a failed check leaves m_AccessLevel at whatever it held before, so a failed attempt probably keeps an earlier higher level. I'll reset it to m_LowwestLevel before returning false. A test should confirm the level drops after a failure.